When a user logs in and the server holds a newer build of the Android app, the client should notice it. It should ask whether to download that version, fetch the package to the local temp folder, and then offer to install it. Without this, field devices keep running stale versions until someone updates them by hand.

The test describes the flow I need. An APK named in the form DraneRex_<version>.apk sits under the server's data/apk folder. After ADMIN logs in, a prompt appears that contains "На сервере обнаружена версия 99_0_0_0" and ends with "Загрузить версию для обновления?". Answering "Да" downloads the file. Then a second prompt, "Установить версию 99_0_0_0 обновления?", appears. The version shows with underscores in the message but with dots in the file name. So on the server side I probably need to scan the apk folder, parse versions from file names, compare them with the client's version, and stream the chosen file back. On the client I check after login, and the check must not block the connection if the user declines.

The test writes a 150000-byte file with a byte pattern, not a tiny one. That probably forces a transfer in more than one chunk, and it catches truncation or reordering, because the downloaded file in License.GetTempPath() must match byte for byte. Answering "Нет" to installing must leave no modals open and leave Mode.MainModel.IsConnected true. The test deletes the APK afterwards so that other login tests do not see an update prompt.